When the server drops the connection, whether idle or partway through a message, or when the client closes its own socket during logout while a receive is pending, the failure goes unreported until the next heartbeat. The game should detect and report these disconnects promptly.

Today ReceiveMsgCallFunction calls EndReceive with no guard. If the socket has been closed locally, EndReceive probably throws straight out of the async callback, and nothing reports the close. ReceiveMsgFunctionCallBack tests _sBuffer.Length instead of the received count. The buffer is always allocated, so that test never fires. A zero-byte read, which is how a graceful server close shows up, falls through to normal parsing. On the send side, EndSend fills errorCode, but the value is ignored and dCallBackSend runs anyway.

I'll wrap EndReceive in a try/catch that reports ReceiveMsgError1. I'll check _length <= 0 and report ReceiveMsgError0 instead of re-arming the receive. I'll also route a non-Success send errorCode to SendMsgError1. I chose CallBackColse over re-arming because it is the existing close-and-notify path. The test should cover a drop with no pending bytes, a drop in the middle of a partial message, and a local CloseSocket with a receive pending. In each case Game.CheckConnectIsBreak must fire well before a heartbeat would catch it.